The messages inbox panel and the other recycling-list screens no longer compile. The scroll adapter library now keeps its params, views-holder and adapter types together in one namespace, and `Backend.Services` is now a type rather than a namespace. Until the screens point at the new locations, the project will not build.

MessagesPanel currently pulls in `frame8.Logic.Misc.Visual.UI`. It then names its base types through a `ScrollRectItemsAdapter.` prefix: `BaseParams`, `BaseItemViewsHolder` and `ScrollRectItemsAdapter8<Params, ItemViewsHolder>`. It also has a plain `using Backend.Services`. Both forms now fail. `ScrollRectItemsAdapter` is now the namespace that holds those base types. `Backend.Services` has become a class, so its nested services can be brought into scope with `using static`.

I could keep the prefixes by aliasing the old name. Importing `frame8.Logic.Misc.Visual.UI.ScrollRectItemsAdapter` and dropping the prefix is simpler, though, and it matches how the other list screens are being updated. The serialized `Params` and the nested class names stay the same, so inspector references should probably survive. The adapter's own code, such as the `sizes` array, is left alone. I still need to check that no other identifier in this file depended on the old `frame8.Logic.Misc.Visual.UI` import, and that the service calls resolve through `using static`. The real check is a clean build, plus opening the panel to confirm the rows still populate.